Page-card capture web views and artifact web views each create and cache their own WebView2 environment, though both use the same user data folder under AppPaths.Root. The process should have one shared environment, so the two never diverge or compete over that folder.

Right now PagePictures and Look each hold a private static Task<CoreWebView2Environment>. Each one lazily calls CoreWebView2Environment.CreateWithOptionsAsync with Path.Combine(AppPaths.Root, "webview2"). Each keeps the same small recovery step: if the awaited task throws and is still the cached one, clear it so the next call retries. That gives two environment objects over one folder, and the retry logic is written twice. I'm pulling it into one WebViewEnv.GetAsync that owns the cached task. Every caller then awaits the same instance.

I could have had Look borrow PagePictures' field, or the other way round. But capture cards and artifact views shouldn't depend on each other, so a small neutral owner fits better.

The new helper has to keep the caching and the failure reset:
- Concurrent first callers get the same task.
- A failed creation isn't stuck in the cache for good.

PagePictures still builds its own controller options and per-theme profiles on top of the shared environment, so that stays as it is. A test should check that repeated and concurrent calls return the same environment, and that a faulted attempt lets a later call retry.